The Gips module no longer compiles against the current Extran data objects and shared helper libraries. Several enum members were renamed (slope class, origin of single inflows, surface types). The surface type enum now exists in both the Extran data objects and the Gips interface, so the name is ambiguous. The database object helper and the Clipper polygon helper also changed shape. The intersection and surface-handling code should build again and keep behaving as before, so that surfaces, layers and generated single inflows come out the same as today.

This file imports both Evdania.Extran.Data.DataObjects and Gips.Interface, and both now define EFlaechentyp. Every bare use is therefore ambiguous. I pin this file to the data-object enum with a using alias, because I believe its surface logic works against the data objects. The sibling files that build layers and filter surfaces by type use the Gips interface enum instead, through the renamed GipsFlaechentyp property and the new member names such as OhneGeometrie and Gewaesserflaeche. Fully qualifying each use would also work, but one alias per file, as the sibling files use, is less noisy and easier to review.

The other breaks are renames and signature changes. DefaultNeigungsklasse moves from Mittel to mittel. EHerkunft.Hydraulikverfahren no longer exists, and I map it to Ezg_und_Hydraulik. That is a change of meaning and not only of spelling, so whatever reads the Herkunft of an EinzeleinleiterDO downstream still needs a look. GetLayerForObjectId relied on DBTools.GetDBObject taking a database and an id. Now I open a transaction on the active document's database, read the entity with trans.GetDBObject<Entity>(id, OpenMode.ForRead, false) and return its Layer. The transaction is only read from and is disposed by the using block without a commit, which is fine for a read. It does cost one transaction per call, so I should check whether this runs in a tight loop. CreateClipperPolygon no longer returns a List<IntPoint> directly, so ClipperGeometryFromEF casts it. I still need to confirm that the runtime object really is such a list, or the cast throws.

A test should cover several things. The layer name is resolved for a known entity. Clipper polygons from FlaecheDO vertices are unchanged. Generated single inflows carry the expected Herkunft. New surfaces get the intended default slope class. Filtering by each surface type still selects only surfaces without a HaltungRef.